Picking up an order while the courier service cannot be reached can leave the "Loading" overlay stuck on screen, which blocks the courier. Opening an order from a push notification after logging out should land on the location start page, not the order's details. Both flows need test coverage.

In the order view, when a service call fails and the code builds an `info` message, it shows that message with `DisplayAlert` and returns early. The `UserDialogs` loading indicator is still up at that point, so "Loading" remains over the page. The fix is to call `UserDialogs.Instance.HideLoading()` right before the alert on that early-return path. Hiding it after the alert closes would leave the spinner under the dialog while it is open. Other early returns in that handler probably have the same gap and still need a look.

For the test, after the order-details checks I go back twice to the list. Then I tap "pick" on the "7 Hill Road" row inside a fixture helper that points `COURIER_SERVICE_HOST` at a closed port and restores it afterwards. The screen must not contain "Loading", and `phone.Crashes` must stay empty. In the push test I log out through the menu and open the same notification again. That should show `# LocationStartPage` rather than the order detail.